The battle manager no longer compiles against the current signatures of the map scroll and range-circle helpers. Two calls still pass named arguments under old parameter names. Update them so the arena skill-confirm scroll and the attacker range circle behave as before.

The arena branch for Phase.ConfirmSkill calls mapScrollManager.StartScroll with the flag passed as isSmooth: true. Further down, the skill-character branch draws the range circle with DispRangeCircle and isColor1: true. Both calls use named arguments. The helpers' parameters now appear to be called isForce and isAttacker, so these two calls probably fail to bind. I'll confirm that against the current definitions. The rename likely also says better what each flag means: forcing the scroll, and drawing the circle in the attacker style.

I keep the same positions, scale, frame count and true values, and change only the argument names. I keep them named instead of switching to positional, because a bare true would hide which optional flag is set. I should also search the other Manager partial files for leftover isSmooth: or isColor1: uses. A test should check that arena skill confirmation still scrolls and zooms to the chosen point, and that the attacker's range circle still draws in the same style.